EngineState is declared as two separate classes in two files in the same namespace, and they repeat the same members. The project cannot build. I want one EngineState whose members are each declared once, with sensible starting values.

There are two full `class EngineState` declarations in `telronix`, so the compiler sees a duplicate type. They also overlap heavily. Both declare Camera, Actor, Game, the elapsed-time values, PlayState, GameOver and RightHanded. The other file declares several of these as fields with initializers, such as RightHanded true and PlayState TUTORIAL1. This file declares them as auto-properties with no initializers. Renaming one class would split state that callers expect to find in one place. Making both declarations `partial` keeps a single type, but only if each member is declared in exactly one half.

I keep the property forms here and drop the field copies from the other file. That would lose the initializers, so I carry them over here. RightHanded starts at true. PlayState starts at GamePlayState.NotInGame, not TUTORIAL1, so a fresh state is not already mid-tutorial. Code that relied on starting in TUTORIAL1 needs checking. The other file's version of `instance` goes away, and I also drop this file's private constructor and Instance getter. The remaining singleton code should be checked so that exactly one field and one accessor are left. A test should check that Instance always returns the same object, that RightHanded starts true and that PlayState starts as NotInGame.